The snow plough's trace and data bus lack two of its states. Whether its rotating light is on, and whether the blade is in floating mode, never reach the bus. The trace columns and the instructor's snowplow panel therefore cannot show them.

The plough's bus writer already publishes the blade height, both wing angles and, when fitted, the salt spreader. The lights writer publishes only the emergency light, as SnowPlowLight, read through lightsController.GetLightStatus. The plough component has IsInFloatingMode, and the lights controller has a Rotary LightID, but neither value is written. Anything reading DataBusKey.FloatingMode or SnowplowRotaryLights sees nothing. The simplest fix is to add one write in each existing writer, next to its siblings. I don't want a separate writer for these. The floating flag belongs with the blade state. The rotary status comes from the same lightsController call as the emergency light.

The floating write sits outside the SaltSpreader null check, because every plough has a blade. I probably need to confirm the keys exist in DataBusKey and map to the trace columns RotaryLight and FloatingMode. The trace test should press the rotary-light and floating-mode buttons, then expect "1" in both columns alongside the existing plough values.